The hit-decal loop in the sosig blood-recolouring code uses `l` as its index, while the loop right after it over `GibPrefabs` uses `i`. The lone `l` looks like a `1` at a glance. Both loops should use the same plain index name so the code reads evenly. Behaviour must not change.

The method maps each of the sosig's effect prefabs through `Map` with the `red` flag. It rewrites the `HitDecalPrefabs` array and the `GibPrefabs` list in place, and the comment notes that Restore maps them back through Sources. The decal loop counts with `l` against `HitDecalPrefabs.Length`. The gib loop counts with `i` against `GibPrefabs.Count`. A single `l` is easy to misread as the digit one inside `HitDecalPrefabs[l]`. It also breaks the pattern set by the neighbouring loop. Renaming it to `i` is the smallest fix. Each loop declares its own `i` in its own scope, so the two names do not clash.

This is one of several naming cleanups across the soldier code. Others rename `weights` to `bones`, `is_` to `current`, `out_` to `outward`, `owns` to `covered`, `best` to `top` and `detect` to `showHitboxes`. Nothing new needs testing. At most, a check that the decal and gib prefabs are still replaced by their mapped versions confirms that nothing shifted.